The SDB manager lookup in the EtherCAT model's constructor path stores the hardware configuration's SdbManager through a throwaway local variable. Tidy this so the field is assigned directly, making the code easier to read. Behaviour must stay exactly the same.

At present the code gets the VPS7HardwareConfiguration for the S7 master's owning component. If that is non-null, it casts hwConfig.SdbManager to VPSdbManager into a local, virtualSdbManager, and then copies that into _ownerSdbManager. The local is used nowhere else, so it only adds noise. The same redundant-temporary pattern turns up in other places in the codebase, and I am cleaning those up alongside this one. The fix is to assign the cast result straight to _ownerSdbManager.

Semantics do not change. An `as` cast still gives null when the manager is not a VPSdbManager, and the following RegisterSdbManager call still throws in that case, as the comment already says. I am not changing that null handling here, because this is a readability cleanup only. Existing tests around registration should pass unchanged. A test that checks _ownerSdbManager is registered with its factory when hwConfig holds a VPSdbManager would pin the behaviour down.